While the task list is open, a task's Status, StatusMessage, LastRun and NextRun shown in the list do not update when the Scheduler changes them during a run. The user has to reopen or refresh the list to see that a task started, finished or failed, or when it runs next. Per-action status already updates live, so the task rows look stale beside their own actions. The four task-level run-state fields should refresh in the list as soon as the Scheduler sets them, the same way action status and Trigger do.

TaskConfig is a plain class with auto-properties, so when the Scheduler assigns Status, StatusMessage, LastRun or NextRun, nothing tells the bound list. Method already implements INotifyPropertyChanged for Status and Parameters, and the comment says Trigger does the same. So the gap is only on TaskConfig, and only for the run-state fields the Scheduler writes while the list is visible.

I'll make TaskConfig implement INotifyPropertyChanged and give those four properties backing fields with a small helper. The helper takes the field by ref, compares, assigns and raises PropertyChanged with the property name. I leave the other properties (Name, Triggers, Methods, LastModified, the flag strings and so on) as auto-properties. They change through the editor, not while the list is live, and making them notify now would widen the change without need. The four strings have the same type, so one ref-string helper covers them all. The comparison is string value equality, so setting the same text again raises nothing, which avoids redundant UI refreshes. A null-to-null set also raises nothing, and a first assignment from null does raise. The properties move below the rest in the class, but since all assignment goes through the setters, any serializer that uses the properties should still round-trip. Whether the persistence code relies on member order still needs a look.

While I'm here, I'll tidy Method to match. I'll collapse the Status and Parameters setters to one line each and use the null-conditional invoke in Notify. Notify also goes from protected to private. I should check that nothing derives from Method and calls Notify before I narrow it. I'll move the comment about the editor replacing the parameter list into the class summary, and extend the TaskConfig summary to say the run state notifies.

Events are raised on whatever thread the Scheduler sets the value from. WPF marshals simple property change notifications for bindings, but if a non-binding handler subscribes later it would need to dispatch itself. The Scheduler code that sets these fields should probably be checked for that.

A test should pin down three cases. Setting each of the four properties to a new value raises PropertyChanged exactly once, with the matching name. Setting the same value again raises nothing. Setting a value other than the four raises nothing. For Method, I'd confirm that Status and Parameters still notify, and that assigning the same collection instance does not.